When the hero levels up, the buff cards on offer stay flat while the pointer is over them, so the player gets no cue about which card is about to be picked. A hovered card should rise a little, then settle back once the pointer moves on to another card.

The host setup here builds the prefabs in code. The hero gets its visual, its material switcher and its sound player, but the BuffCard object gets no hover behaviour. I want a small reusable component that lifts a UI element on pointer enter and settles it back on exit. I'm attaching it in this setup code, so every spawned level-up card carries it, rather than putting hover logic inside UIRandBuffSelectionButton itself. A lift works on anchoredPosition, so the card needs a RectTransform. I only add one when GetComponent returns null, because adding a second would fail.

The test should start a match, grant enough experience for level 1, and let frames run until the cards exist. It then fires OnPointerEnter on the first card and checks that it sits 20 units higher. Next it enters the second card and checks that the first is back at its original y while the second is raised. That pins the lift distance, the settle-back and the lack of exceptions. Entering a second card has to lower the first by itself, not only through a pointer exit that the test doesn't send, and the component's design must allow for that.